When the ULTIMATEDEBUG level is opened from Home, it plays in the mode of the last level played. For a new player that mode is training, and after a match left through the pause panel it is match mode. In the test scene that stands in for this level, only training scenes get a TrainingSimulation, so the debug level has none when it runs in training mode. The debug scene should hold what either mode needs. Shots are kicked by hand there, so neither the match simulation nor the training simulation should run on its own.

Right now the scene builder creates the TrainingSimulation only inside `if (training)`. That one block also wires the simulation's UI (the AddTiros text and the NoBillsPanel) and assigns `lm.trainingSimulation` and `points.trainingSimulation`. Further down it creates the TrainingShooter. The debug scene is built with `extra` set, and that path only calls DebugCanvas, which turns off `lm.matchSimulation`. In the debug scene, whether training is active depends on LevelManager.IsTraining() and the saved progress, not on the scene. So when the player is in training, code that reaches for `lm.trainingSimulation` probably finds nothing wired.

I will split the block in two. The TrainingSimulation and its UI get built when `training || extra != null`. The shooter part stays under `training` alone, because the debug level kicks its shots by hand. DebugCanvas then disables `lm.trainingSimulation` next to `lm.matchSimulation`, which means it relies on the first block having already run for the debug scene. I could have built the full training setup for debug too, but a running shooter would fight the manual shots. LevelManager also changes: Start now always calls SetLevelData, and tutorials only activate when `simulate` is set. So the debug level gets real level data, and PointsManager's maxPoints is set and not zero.

The tests should start from Home, either fresh or after pausing out of level 10's night match, then load the debug level. They should assert that IsTraining matches the path taken, that the chosen shot is kicked, saved and rated, that two random shots follow, and that no exceptions occur.